On the demo page, the level-3 list's checkboxes do not work reliably on postback. Ticking rows, using the header box and deleting the ticked rows can act on the wrong rows or on none, because the checkbox handlers run before the list has its position. Level 3 also has too few records to need a second page, so paging and the per-page header box cannot be exercised there. Both are needed before the list jobs can be tested end to end.

Right now list3.Position is set to 3 twice. Once is during the wiring, before any rows exist. The other is in Page_PreRender. Setting it puts the rows' checkboxes into the client array CheckBoxIDs3, and the checkbox handlers read that array. On a postback those handlers fire after Page_Load but before PreRender, so they see the array without the rows. The init-time assignment comes too early for the same reason. The right moment is Page_Load: the rows are back from view state by then, and the postback events have not run yet. I drop both other assignments and keep one in Page_Load, ahead of the IsPostBack check, so it runs on every request. I leave a comment saying why it sits there.

Seed creates three level-3 records for each level-2 record. The grid seems to page at ten rows, so three never reach page two. I raise the count to twelve and fix the summary comment to match. Opening record 2.1 then shows Record 3.1 to 3.10, and page 2 shows 3.11 and 3.12.

The tests should pin down a few things: the pager, selecting a row, deleting ticked rows, and the header box on page two ticking only that page's rows. The header-box case also depends on the handler fixes in Ascx_ViewList and Ascx_ViewList2, which stop setting the selected flag only at row index 0.